Many lane test files repeat the same four-line preamble that starts a bowling game: a fresh world, players seated, the scene registered, the level loaded. Each test that needs a game on the lane should get there in one step, so the tests stay short and cannot drift apart.

Each of the two achievement tests opens with Fresh.World(), LaneScene.SeatPlayers(false, "Ann"), LaneScene.Register() and Engine.LoadLevel(LaneScene.Name). The same sequence appears in the tutorial, highscore and power-up tests, and in a private StartGame in LaneGameTests. That private StartGame already proves the shape works, but no other class can reach it. Rather than copy it into each class, I'm putting it on Fresh as Lane(tips, names), next to World(). Fresh is already the place that resets state, and its name reads well at the top of a test. It takes params names so the two-player test can still pass "Ann", "Bob". LaneGameTests then loses its own StartGame.

The tidy-up also covers PowerUpTests, which has a private Place helper that duplicates the one in LanePlay. I'll make LanePlay.Place public and delete the copy. Nothing about how the tests behave should change. Order matters: World() must run before seating. The existing tests are enough to check it, and they should pass as before.